The 1463 processor plug-in's constructor sets up the parameter RAM and DSP data RAM memory fields from the core's DM0 and DM1 start and end addresses. It needs to keep building and produce the same memory fields now that those addresses reach it as a different numeric type.

The constructor creates a CoreInformation1463 and then builds two MemoryField objects on the SigmaRegisters SPI map. ParameterRam spans DM0StartAddress to DM0EndAddress, and DSPDram spans DM1StartAddress to DM1EndAddress. Each currently passes the DspInfo properties straight through. The MemoryField constructor probably takes unsigned bounds, and the core-information address properties are probably now a signed type. Elsewhere, expressions such as fixedTableAddress - DspInfo.DM1StartAddress - 2 are already wrapped in a (uint) cast. So the implicit conversion fails, and I convert explicitly at the call site.

I am not changing MemoryField's signature or the type of the core-information properties, because other code likely depends on both. The 1462 plug-in needs the identical fix. A cast would wrap a negative address, but DM0 and DM1 bounds should be non-negative, so the values pass through unchanged. A test should build the plug-in and check that ParameterRam and DSPDram have start and end addresses equal to the DspInfo values, with word size 4.